When a room's voicemail count changes while the previous waiting-message notification to the PMS is still unacknowledged, the new count is never sent. If the PMS then asks for a resend, it gets the old, stale count again. The newer count should go out immediately and become the one that is pending, so the PMS always ends up with the current count.

The notification path stores each outgoing message in _ackUhlDict under its transaction number and removes it when a type 45 acknowledgement with that number arrives. It stores it with Add, so a second notification under the same number while the first is still pending probably throws. The surrounding try then swallows the error, and that notification is never sent. The existing test reflects this. After the count goes from 1 to 2, it expects the type 46 resend to repeat the count-1 frame. I will assign through the indexer instead, so the newer message replaces the pending one and is sent. Queuing both would be pointless, because a stale count has no value to the PMS.

The test should pin down the new sequence. First the count-1 frame. Then, with no acknowledgement in between, the count-2 frame. A 46 resends count 2, not count 1. Sending 45 followed by another 46 should resend nothing, since nothing is pending after the ack, and three PMS messages should be processed. A later change to count 3 should then give four frames in total.